The flip handlers in the skater controllers copy a trick's points into a throwaway local before adding them to the score. The names differ from class to class (scoreAddTrick, fscoreAddTrick, points). We want the frontflip and backflip scoring to read plainly and the same way in every skater class, with no change to how scoring behaves.

In NewSkater, the backflip branch starts iResetTrick and appends backFlip.trickText and backFlip.points to tricksString. It then stores backFlip.points in scoreAddTrick and adds that to score. The frontflip branch does the same through fscoreAddTrick. These locals are used once, carry no meaning, and have awkward names. The other skater classes (Skater, Skaterold, NewSkaterScooter) follow the same pattern with a local named points. I plan to add frontFlip.points or backFlip.points straight to score everywhere, so the scoring line matches the tricksString line above it.

Behaviour stays the same. The addition uses the same value, and the order of the animation call, the coroutine start and the tricksString update stays as it is. Only the temporaries go. The else branches are not touched. A test should confirm that one frontflip or backflip raises score by exactly that trick's points, and that tricksString still records the trick text and points.